Tapping the QR code button never reads anything: every scan comes back as cancelled, so users cannot pick up settings or data from a QR code. The scan should open the camera, read the code and hand back its text. If the user backs out, it should still report a cancelled scan.

Right now QrScanningService.ScanAsync just returns a completed task with null. Every caller therefore sees a cancelled scan, whatever the user does. The contract itself is fine: a string, with null meaning cancelled. So I keep the signature and only make the method async. That leaves callers untouched. Inside, I create a ZXing.Mobile MobileBarcodeScanner, await its Scan, and return the Text of the result. When the user cancels, Scan gives a null result, and the null-conditional keeps that mapping to null instead of throwing. I create a new scanner per call rather than holding one, since each scan is a short, one-off camera session.

The project probably needs the ZXing.Net.Mobile package referenced. Its platform setup and the CAMERA permission need checking. The start tests already expect that permission to be asked on the first start. A test should pin down that a scan returns the code's text and that a cancelled scan returns null.